When a contract window's layout is saved and restored, the volume pad keeps only its left and right click volumes. Its max-show volume is lost on every restore. The pad should persist all of its own settings, so a restored window looks and behaves the way the user left it.

Right now the contract window's SaveSettings writes "LVol" and "RVol" from vbPad.LeftVolume and vbPad.RightVolume. LoadSettings reads them back with CInt, defaulting to "1". Nothing else about the pad reaches the node, so MaxShow never survives a restore. I could add a third attribute here too. But the window would then keep reaching into the pad's internals, and every new pad setting would mean another edit here. Instead I'm letting VolumeButtons implement APIPlus.ISettings itself, the same way apPosition already handles its own SaveSettings and LoadSettings.

The attribute names "LVol" and "RVol" stay the same, and their defaults stay "1", so layouts saved earlier still load. MaxShow defaults to "0" when it is missing. The call stays inside the existing Try, so a bad MaxShow value is traced instead of thrown. A test should round-trip all three values, and should load an old node that has no MaxShow.